In CaixaBP, the receipt-saving code uses the bare names vazio_Zero and vazio_Zero_Decimal. Those names are not reliably in scope there, so the class can fail to compile or could bind to the wrong symbol. The sentinel values should come unambiguously from the shared constants holder. Receipt insert/update and the BeBlue cashback redemption must behave exactly as before.

Right now the receipt routine in CaixaBP compares NoRecebimento against the unqualified vazio_Zero. If it is zero, it inserts a new receipt through ._incluir(). Otherwise it updates the existing receipt. Later, for the "CASHBACK BEBLUE" receipt type, it passes vazio_Zero and vazio_Zero_Decimal several times into SalvarResgateBeBlue. Those names resolve only through some import or module promotion, and that is probably what is breaking: other classes in this same effort are being tidied too. One is EventoFolhaDePagamentoBO, which gets its own private default constants. Others are DAL classes gaining explicit Implements clauses. So I suspect the implicit lookup no longer finds the sentinels, or could pick up a different one.

I prefer to qualify each use as Constantes.vazio_Zero or Constantes.vazio_Zero_Decimal rather than add a file-level Imports. Explicit qualification makes the source obvious and avoids clashes with similarly named members elsewhere. I should still confirm that Constantes actually exposes both members with the same types and values, and grep CaixaBP for any other bare uses. A test should pin two things. NoRecebimento = 0 should still insert, and a nonzero value should update. The BeBlue redemption should still receive zeros in the same argument positions.